The checkbox handlers in the bill plugin wrap their quoted, traded and deleted blocks in `#region 三期沟槽` markers. The label is a project-phase tag, not a description of the code. It makes the logic look like a removable add-on even though it is now core behaviour. The markers should go so these handlers read as ordinary logic and editor folding no longer hides them, with no change in behaviour.

Each of the three handler branches sets `IsToExport` on `od.OfferDetails[selIndex]` and assigns `sel`. It then runs a block fenced by a matching pair of `#region 三期沟槽` / `#endregion 三期沟槽` directives. The quoted branch's block maintains `OldDefaultDetailsDic` and ends in `setDraweeSumQtyDic()`. The traded branch ends in `setTransDraweeSumQtyDic()`, and the deleted branch ends in `setDeleteDraweeSumQtyDic()`. The comments already inside these blocks explain why the totals must be recomputed before the limit check and before `setViewBack` reads `DeletedraweeSumQty`. The region label adds nothing beyond those comments and wrongly suggests the code is phase-specific scaffolding. I could rename the regions to something descriptive, but the blocks are already commented and regions mostly hide code in the editor. Removing them outright is simpler.

`#region` and `#endregion` are preprocessor directives that do not affect compilation. I only have to delete all six directives, so each `#region` loses its `#endregion` and no unbalanced directive is left behind. The statements between them stay exactly as they are, including the order of the recompute calls. The blank lines that followed each `#region` can stay. Nothing else in the file references these regions. Since compiled output is unchanged, no new test is warranted. Building cleanly and getting the same checkbox totals in all three tabs is enough.